After the reference data cache is reset, this reader never reads its data again. Every resource lookup then misses, and every partial safety factor comes back as the default 1.25 instead of the stored value. A reset should make the next access read fresh data from the database. Separately, looking up an NSA module description should find the entry however the caller capitalises the module name.

Today ResetCache calls the base reset and then calls Clear on resources, resourcesEC3 and partialSafetyFactors. The lazy loaders, ResourcesDictionary and getPartialSafetyFactors for example, only load when their field is null. A cleared dictionary is empty but not null, so once a reset has run nothing reloads. ResourcesDictionary then misses every key, and getPartialSafetyFactors falls through to its 1.25 default. The comments in those places describe this stale behaviour.

The fix belongs in ResetCache, not in the loaders. I set all three fields to null, which matches the base class's contract of dropping what a reader has cached so the next read goes to the database. The other option is to make each loader also reload when its dictionary is empty. That spreads the change across several places and confuses a table that is really empty with one that was reset. A table that genuinely reads as empty would then be re-queried on every access. Nulling the field also swaps in a fresh instance instead of mutating one a caller might be holding. The three comments need rewording to match.

For the NSA module description, I pass the name upper-cased with ToUpperInvariant, probably because the stored names are upper-case and the comparison is case-sensitive. The null-conditional call keeps a null name null, as it was before. Tests should cover a lookup, a reset, a change to the underlying rows and a second lookup that sees the new value, both for resources and for partial safety factors. A test should also check that a lower-case module name resolves its description.